The stage menu grid lays out the wrong number of columns whenever the capture frame is not square, because the column count ignores the frame width. Initializing the component also fails when its CanvasGroup isn't assigned in the inspector. Both should just work.

In ApplyMenuSettings, horizontalButtonNumber is computed as FRAME_SIZE_HEIGHT divided by the button width, floored. The comment even admits the columns don't follow the frame width. For any non-square frame this gives too many or too few columns, so buttons overflow or leave gaps. The fix is to divide StageDirectorComponent.FRAME_SIZE_WIDTH by ButtonSizeInPixel.x instead. The vertical count still divides FRAME_SIZE_WIDTH by ButtonSizeInPixel.y, which probably deserves a separate look, but I'm keeping this change to the column count.

Separately, initialization sets CanvasGroup.alpha to 0 to hide the stage until the director targets it. If the CanvasGroup field wasn't wired up, this throws. Rather than requiring inspector wiring, I fall back to GetComponent<CanvasGroup>() when the field is null. An explicitly assigned group still takes precedence. If no CanvasGroup exists on the object at all, it will still fail. A test should check the column count for a non-square frame and that initialization works with an unassigned CanvasGroup.